The `Intersect` method on `DateTimeInterval` calls its parameter `dt`. The neighbouring overlap check calls the same kind of argument `interval`. The mismatch reads oddly and shows up in IntelliSense and named-argument calls. The parameter should be named consistently, with behaviour left unchanged.

The overlap check just above `Intersect` takes its argument as `interval`. `Intersect` calls the same kind of argument `dt`, which is terse and could be taken for a plain `DateTime` rather than another interval. The method itself takes the later of the two start tick counts and the earlier of the two end tick counts. Per its comment, it rebuilds the result with `DateTimeKind.Unspecified` and gives `Empty` for disjoint inputs. I'm keeping all of that logic exactly as it is and only renaming the parameter to `interval` everywhere it is used in the body.

A parameter rename does not break compiled callers, but it does break source that passes the argument by name, as in `Intersect(dt: x)`. I'll search the project for such calls, and for XML doc `<param name="dt">` tags, and update any I find. No new test is needed. The existing tests for `Intersect` should still pass, which confirms the behaviour is unchanged.